The game-scene tests leave several visible behaviours unchecked, so they could break without anyone noticing. Nothing confirms that the bonus and streak labels update after a hit, that the lane display mirrors the held input, or that gaining window focus leaves play running. Nothing confirms that quitting from pause clears the loaded notes. The spectrum test only ever sees silence, so it asserts an average of zero and shows nothing about the visuals. The tests should cover these outcomes with real, non-zero spectrum data and leave no shared settings changed for later tests.

Today the job-5 test in GameTests presses Z around 14.95 s and checks hits, combo streak, misses and the combo label. It ignores the bonus and streak labels. A bonus only comes every 50 hits, which is what the test's comment points to, and the test makes one hit, so the bonus path is never reached. I set `GlobalData.g_BONUS_REQUIREMENT` to 1 inside that test, so one hit earns a bonus. Then I can assert "BONUS 1" on BonusLabel and "1x" on StreakLabel. Replaying fifty notes would be much slower and more fragile.

`GlobalData` is static, so changing the bonus requirement would leak into every later test. `Dispose` already resets the prefs path and deletes the prefs file. I reset `g_BONUS_REQUIREMENT` to 50 there as well. The comment's "every 50" says that is the normal value, but I still need to look up the declared default in `GlobalData` to be sure the two match. Resetting in `Dispose` instead of at the end of the test means a failed assertion can't leave the value at 1.

In the pause test, the old comment only says that losing focus pauses. I want to pin the other half too. I send `Engine.SendApplicationFocus(true)` first, run to 30 s, and assert the scene is still `e_GAME`. Only after that do I send `false` and expect `e_PAUSE`. After quitting with button 2 (X), the test already checks `e_LEVEL` and that the song has stopped. I add `Assert.Empty(GlobalData.g_melodyNotes)` so that ending the game has to clear the note lanes, not just switch scenes. The check is on the outer collection, so it must hold no lanes at all. The game code should behave that way; I still need to confirm it does.

The pedal test already checks the InputLabel string "input: 0001000". The LanesLabel shows the same seven-lane pattern, so asserting "lane: 0001000" there is an easy addition. It also catches the two labels drifting apart.

The job-9 effects test is the main gap. It currently asserts `g_averageSpectrumVal` equals 0, which only shows that the song sampled at that moment gives an empty spectrum. To drive real values, I point `Resources.root` at Data/Tone under `AppContext.BaseDirectory`. Then I load the "Tone" clip onto the Barcarolle AudioSource and restore the old root straight away so other loads are unaffected. That asset must be copied into the test output; I still need to check the project setup for that. I chose swapping the clip over editing the scene's real song, so production data stays untouched. With a tone playing, I assert the average is positive and equals `g_spectrumSamples.Average()` to 5 decimals. I also assert the SpectrumScaler's x scale is 1 + 10 × average to 4 decimals. The rotation, progress and beam checks stay as they are.

Other test files are being adjusted as well: a timing and a count in the editor tests, a touch position and new assertions in the prototype tests, and a GL line check in the editor tests. I leave those alone here. What this file must pin down is the bonus and streak labels after one qualifying hit, focus gain not pausing, quit clearing the melody notes, the lanes label, and a spectrum average and scale that follow real samples. The static bonus requirement must be put back after every test.